When SetInfo gets a direction byte equal to NumberCommonDirections, it still passes that value to SwitchAnimation. That value marks the count of directions, not a real direction, so it should be treated as "no direction" and the current animation left alone.

Right now SetInfo stores the collider and then checks byDir against Animation.CommonAnimationDirection.NumberCommonDirections with <=. Only larger values skip the call. A value exactly equal to NumberCommonDirections is cast to ushort and handed to xRenderComponent.SwitchAnimation with IgnoreIfPlaying. NumberCommonDirections is probably a count sentinel and not a valid direction index. If so, this is an off-by-one: callers who use that value to mean "keep the current facing" probably get a switch to an animation slot that may not exist.

I'm making the comparison strict so valid directions stay below the count, and changing the comment next to it to say the equal value is not passed through. The rest of SetInfo is unaffected: the flag ID and sub-flag are still assigned. I should still check whether any caller relies on the equal value switching animation. A test should cover both edges: NumberCommonDirections − 1 still switches, and NumberCommonDirections and above leave the animation untouched.